The services and diffractometer code no longer compiles against the current BaseLibrary. The Savitzky–Golay smoothing and weight routines now take differently named parameters, so derivative peak detection breaks at its named arguments. Bare `Math.Clamp`, `Math.Sqrt` and similar calls in many files also seem to stop binding to System.Math. The build should go green again, and derivative peak detection should keep using the same filters and noise threshold as before.

Derivative peak detection computes the first and second derivatives with `BaseLibrary.Math.NumericMethods.SavitzkyGolaySmooth`. It passes the derivative order and sample spacing as `order:` and `delta:`. It gets the second-derivative weights from `SavitzkyGolayWeights` with `order:`, `position: 0.0` and `delta:`, and their L2 norm scales σ̂ into the depth threshold. Those parameter names are now `derivativeOrder`, `offset` and `step`. The values stay as they are: order 1 and 2, offset 0.0, step dx. Only the labels change, so d1, d2, w and sigmaDepth should come out the same. I keep named arguments rather than switching to positional ones, because mixing up order and step would still compile and give silently wrong derivatives.

The other break is name lookup for `Math`. Probably a `Math` namespace or type is now reachable from inside the Pelrenia namespaces, which shadows System.Math. Writing `System.Math.` at every call site would work, but it touches every line. Instead I add `using Math = System.Math;` inside each namespace declaration. An alias there takes precedence over the enclosing namespaces' members, while one placed at file top would not, so bare `Math` binds to System.Math again. In files with block-scoped namespaces, the alias goes inside the braces. The same has to go into every file that uses bare `Math`, and I still need to look for any I miss. A regression test should pin the detected peaks and the threshold on a fixed synthetic profile.